The bomb and mine script is harder to read than it needs to be. Every existence check on a bomb, mine or list entry casts to GTA.Object even though the value is probably already that type. Blips are held in throwaway locals such as test, testb and testc that are used for one colour assignment and never again. A vehicle position is copied into a local just to measure one distance. I want these spots simplified so the script is easier to maintain. Bomb and mine behaviour in game must stay exactly the same.

The script tracks thrown bombs in three lists, blist, blistb and blistc, one for each colour setting. It tracks mines in mlist, mlistb and mlistc, and keeps the bomb and mine currently held in bomb and mine. Before touching any of these it calls Exists, and every one of those calls casts the argument to GTA.Object first. That happens in the hold methods, in the loops that set off each colour's charges, in Bomb_Drop and Mine_Drop, in the mine trigger check, and in the per-list removal helpers that call NoLongerNeeded. The same values are then used straight away with no cast: AttachToPed, FreezePosition, Rotation, Position and NoLongerNeeded are all called on them, and bomb goes into blist with a plain Add. That strongly suggests the fields and list element types are already GTA.Object, so the cast adds nothing.

The one real risk is overload resolution. Exists probably has several overloads for different entity kinds. If any of these fields or lists were declared with a wider or different type, dropping the cast could pick another overload or stop compiling. Before editing, I need to confirm that bomb, mine and all six lists are declared with GTA.Object as the element type. If one isn't, I should fix that declaration rather than keep the cast at the call site. Once they all match, plain Exists(x) binds to the same method the cast version reached.

The blip code in Bomb_Drop and Mine_Drop creates a blip with Blip.AddBlip, stores it in test, testb or testc, sets Color once, and never uses the local again. Chaining the colour onto the AddBlip call does exactly the same thing, and it also gets rid of the odd naming across three near-identical branches. Each colour must stay as it is now: White for the White branch, Purple for Purple, Green for the Orange branch, and Orange for mines. In the mine trigger loop, cord is simply c.Position, read once for a DistanceTo against the mine. Inlining it keeps the same check: a vehicle within the 3f search radius fires the mine only if it is under 2f away.

I'm deliberately not merging the three nearly identical colour loops or the six removal helpers, even though their sameness invites it. That would be a structural refactor with more room for mistakes in the index handling and the order of waits, and it goes beyond this cleanup. The comments describing those loops, such as iterating backwards because entries are removed at idx, stay accurate because control flow doesn't change. I'll also keep the explicit == true on the mlist check. The request is about the casts and the locals, and changing the comparison gains nothing.

Edge cases are the same as now. Mine_Hold adds the mine to mlist before checking it exists, so dead entries are still skipped by the same Exists test. The removal helpers still guard against null lists and out-of-range indexes before calling Exists. If an existence check fails, holding and mines still stay 0, so the next key press tries again.

There is no logic to test beyond "nothing changed", so the main check is that the project builds with no ambiguity in Exists overload resolution. In game, it's worth confirming that a bomb still attaches to the left hand and drops with a blip of the expected colour in each of the three modes. Each mode's charges should still freeze and detonate and then be cleared from their list. A laid mine should get an orange blip and go off when a vehicle comes within 2 units.